When the blur overlay is shown again while its canvas is still visible, a fade-in that was interrupted partway stays stuck at partial blur. Instead, the fade-in should continue from the current blur value up to full, so the overlay never freezes half-faded.

If the canvas is disabled, the show path calls Enable() and returns early. If the canvas is already enabled, it only calls UpdateCanvas(), on the assumption that the overlay is fully shown and just the sorting layer might need to change. That assumption fails when a previous fade-in was cut short, for example by KillTweens or a competing tween. _blur can then sit below 1, and nothing ever drives it back up. The existing comment even says "with no fade-in again", and that is exactly why it gets stuck.

My fix is this: after UpdateCanvas(), if _blur < 1, I start a fresh _tweenIn with DOTween.To from the current _blur to 1 over _inDuration, using _ease and OnComplete(KillTweens). That matches how the normal fade-in is probably built. Starting from the current value avoids a visible jump that a restart from 0 would cause. When _blur is already 1, nothing changes.

I still need to check whether an active out-tween could be running at the same time and fight this one. A test should pin down two things: an interrupted fade-in ends at blur 1, and an already-full overlay starts no tween.